When a topic's embeddings file is rewritten and the new serialized list is smaller than the one already on disk, leftover bytes from the old file stay at the end. This leaves cache files that may be corrupt or hard to read. Rewriting an embeddings file should leave only the new payload.

Right now the embeddings for a topic are computed with machineController.Embed on the HTML-stripped topic content. They are serialized with a BinaryFormatter into a stream opened by File.OpenWrite(fileName). OpenWrite opens an existing file and starts writing at the beginning, but it does not truncate. If the new List<float> serializes to fewer bytes than the earlier version, which happens when the text changes or the embedding length changes, the old file's tail is left after the new payload. The existing comment already points this out. File.Create opens the file in create mode, which truncates an existing file and creates a missing one, so it fixes this directly.

I could instead call SetLength(0) on the stream, or set its length after serializing. That adds code for the same result, so File.Create is the simpler choice. I will update the comment to match. A test should write a long embedding list to a path, then write a shorter one, and check that the file length equals the new serialized size and that it deserializes to the shorter list.